Two helpers in the utils class don't do their job. The format-culture property hands back null where callers expect a real culture object. Converting a hex colour string such as "#RRGGBB" to an RGB value always gives null. Colour strings from settings or markup need to parse into real colours. Callers reading the format culture need an actual culture.

Right now FormatCulture returns null, and its doc comment leans on .NET formatting methods treating a null IFormatProvider as the current culture. That holds only when the value goes straight into a format call. Any caller that reads properties off it, like NumberFormat or DateTimeFormat, gets a null reference. Returning CultureInfo.CurrentCulture keeps the same formatting behaviour and gives a usable object, so I'll change the comment to say plainly that it is the machine's culture.

ToRGB simply returns null. I'll trim whitespace and the leading '#' and accept exactly six or eight hex digits. For eight digits the leading alpha byte is ignored, and I take the low three bytes as red, green and blue. Parsing with NumberStyles.HexNumber and the invariant culture keeps it independent of the machine's locale. An eight-digit value with high alpha overflows to a negative int, but masking each byte still gives the right channels. Anything else, including null, empty, wrong length or non-hex characters, returns null. Making it an extension method on string is convenient and still works for existing static calls. Tests should cover "#FF0000", "00ff00", "#80112233" ignoring alpha, a high-alpha value, odd lengths, garbage, and null.